When the simulation hands over an output batch that cannot be read, for example one whose sample count exceeds the 1024 samples the output block holds, the receiving thread can leave the shared output mutex held. The simulation's next batch then stalls. The bad batch may be lost, but later batches must keep arriving.

The receive thread waits on the output semaphore, takes sharedSimOutMutex, copies the samples into the buffers and releases the mutex. When something in that section throws, such as a count past the 1024-sample block, the bare catch swallows the exception and never releases the mutex, so the simulation blocks on its next write. The fix is to release the mutex in that catch. Any failure there happens while the mutex is held, and an abandoned mutex counts as held too. A ThreadAbortException is different: it arrives only while the thread is waiting, because abortRcvThread holds the mutex at that moment. That case gets its own empty catch ahead of the general one, so the thread does not release a mutex it does not own. I prefer this to a finally, which would release in the abort case as well.

The test extends the existing round trip. It writes a count of 2000 into the output block and signals the semaphore. It then checks that the output mutex can be acquired within a timeout and releases it again. Finally it sends one real sample and waits for getGuiSampleNum to reach 1, which shows the dropped batch did not block the one after it.